Under Mono, a child form in the MDI main window that shows, hides or changes its menu items while it is already active leaves a stale menu bar. The old items stay visible until the user clicks the menu bar or presses Alt. The menu should show the child's current items right after the child changes them, so users don't see or pick entries that don't apply to the current selection.

The main form's MergeShownMenu already re-merges the child's menus into the bar Mono shows. Today it runs only from WndProc, on a click on the menu bar, and from ProcessCmdKey, on Alt. Mono keeps the copy it merged when the child was first activated. So when the booklet form toggles visibility on menuItemInsertRow, menuItemCalcRiga and the others for a new selection part, the bar does not follow.

The simplest fix is to make MergeShownMenu internal and have the child call it through MdiParent after it updates its items, when that parent is a StartForm. I don't need a separate hook. The existing guard against an open menu (the ActiveTracker check) still applies, so calling it from the child while a menu is being drawn is skipped as before. I'll update the doc comment to list this third trigger. A test should change the selection part on an active child and check that the shown menu reflects the new Visible states without any click or Alt.